Multi-word task searches don't work. Searching for "a b" looks for the literal text "a OR b" in each column, so it almost never matches anything. Each word should be matched on its own, so a task comes back if any selected column contains any of the words. Users expect search to behave this way.

Right now the search text is lowercased, trimmed, split on spaces and emptied of blank entries. The words are then joined back together with " OR ". That single string becomes searchCondition, and every column's substring check runs against it. The " OR " is just characters, not an operator, so a multi-word query only matches if a column holds that exact phrase. A single-word query works by accident. The fix is to keep the word array and test each word separately. I'll add an inner loop over items inside the existing loop over columns, reusing the name searchCondition so the switch cases stay as they are. Each column-and-word pair then feeds into criteria through the existing Or chaining. I'd rather do that than build a new combined expression, because Or accumulation is already how columns get merged.

Unknown column names are still skipped. If no column matches, criteria stays null, same as before. A search of only whitespace probably leaves items empty, so criteria would stay null. Whether callers handle that is worth a look. Tests should check that "a b" matches a task containing only "b", that single words behave as before, and that mixed case still matches.